The checkweigher connection panel reasons about core states that no longer match how the core describes itself, and the rest of the application now uses one shared set of state names. The panel should offer connecting, allow editing the connection parameters and show the right instruction whenever the core is actually able to connect, whether no device is loaded yet or a device is loaded without a connection.

Today the checkweigher connector view model treats ReadyToConnect and ConnectionFailed as the states where the user may edit parameters and connect. It shows the connect instruction in those two states and the connecting text for both Connecting and Reconnecting. The core is being moved to a single vocabulary. After binding to DSM it reports Ready. When a device is loaded with no connection, as after offline identification, it reports Disconnected. ConnectAsync accepts exactly Ready or Disconnected. A failed connection attempt leaves the core back in Ready, which is what the new shell test asserts, so a separate failed state is no longer needed here. Reconnecting probably goes away, and Connecting alone covers the attempt.

I map the panel onto Ready and Disconnected, the same states ConnectAsync requires, so the button never offers an action the core would reject. The Instruction switch, IsEditable and CanConnect must all use that same pair or they drift apart. LoadingDevice and Connecting keep their own text, and everything else still falls through to an empty instruction. The core, the tap clearing and the shell view model change alongside. Tests should check that Ready and Disconnected both make the panel editable and show the connect instruction, and that CanConnect still returns false while there are validation errors.